Several story-editor panel classes create their sub-panels with `GameObject.Instantiate(...) as GameObject`, even though the prefab fields are GameObjects. The cast adds nothing, clutters every spawn site, and draws redundant-cast warnings from the IDE. The pattern appears in Pro_MutipleAnswer and also in Pro_SingleAnswer, Pro_SingleSelect, Pro_ObjectAni, Pro_ObjectDel and SE_ActionListPanel. I want these spawn sites cleaned up so they read consistently and produce no warnings. Behaviour must not change: the same panels are built, in the same order, under the same parents.

In Pro_MutipleAnswer, the setup code instantiates `pfb_finishTimePanel`, `pfb_loopTitlePanel`, `pfb_playerinfoPanel` and `pfb_selectionsPanel` (twice) from StoryEditor.Instance. It casts each result with `as GameObject`, activates it, takes the panel component and parents its RT under m_PanelsList. The order of those SetParent calls sets the order of the panels in the list, so that order must stay as it is.

The cast is probably redundant. Unity's generic `Instantiate<T>(T original)` returns the prefab's own type. If the prefab fields are declared as GameObject, the call already yields a GameObject. I should confirm the field declarations on StoryEditor, and on `pfb_item` in Pro_ObjectDel and SE_ActionListPanel. The assignments to a `GameObject` local will confirm it for most sites. The `var obj` in SE_ActionListPanel only compiles after the cast is dropped if `pfb_item` is a GameObject, because `obj.SetActive` is called on it.

I could replace the cast with an explicit `(GameObject)` cast or call `Instantiate<GameObject>` directly, but both only restate what the compiler already infers. Dropping the cast is the smallest edit. It is also a little stricter: if a field's type ever changed to UnityEngine.Object and held something that is not a GameObject, `as` would quietly give null and the failure would surface later at `SetActive`. Without the cast, the mismatch becomes a compile error. A null prefab behaves the same either way, because Instantiate fails in both versions.

I'll make the same edit at every site in the other classes so the pattern stays uniform. There is no new logic to test. A check should confirm that each editor still builds its panels in the same order, under the same parent, with a localScale of one, and that SetData still finds every panel field set.